Every driver's test suite repeats the same two blocks: one that reads registers, writes a reading and uploads it under a LocalAppData path containing a space, and one that uploads from a panel created without a token. The copies have already drifted apart. I want one shared version of each, so driver tests state only what differs.

Today the shared Ambiente helper only offers ComEspaco(Action), which swaps LocalAppData to a folder with a space, copies fbexport and restores the variable afterwards. Each test passes a lambda that does the same steps: Registros, a read, timerRegistro_Tick, then UpaRegistros. The copies differ in small ways. Most use Assert.True(Ambiente.Le(painel)), MIC92 calls LeEquipamento, and TFC uses its own local Le. The no-token block likewise builds a panel through CriaPainel with a null token and calls UpaRegistros on its _equipamento. The reason for calling the device directly, that the panel only logs what the device throws, is copied as a comment in every file.

I'll replace ComEspaco with UpaComEspaco(painel, params registros), which runs those four steps inside the existing try/finally. I'll also add UpaSemToken(modelo, alias, id), which carries that comment once. All callers move to the helpers, including the files not yet looked at. Two things change as a result. The helper calls Le without asserting its result, so I need to check that a failed read still fails the test. The panel name becomes "Nome" everywhere, replacing "Medidor 8" and "Dosador 18", which should not matter. The cloud-row assertions after the upload still need to pass unchanged.